The Trigger tests carry their own private copies of the setup helpers: placing a collider-bearing object in front of the player's camera, building an item, handing items to the player, adding a Trigger with its audio, waiting for new objects to start, and checking the log for errors. Other test classes keep near-identical copies that have already drifted apart in wait times, item materials and placement. I want the Trigger tests to use one shared set of these helpers on the test world, with the same behaviour and assertions, so a fix to the setup is made once.

Today TriggerTests defines six static helpers besides Padlock. Ahead puts a new GameObject one unit along the camera's forward with a 1×2×0.1 BoxCollider. Item builds a bare GameObject carrying an Objet, a Rigidbody and a metal collider. Give makes fresh items and passes them to Inventory.PickItem. AddTrigger adds an AudioSource, a Trigger and three clips. Settle waits 0.5 s and clears the log. NoErrors asserts that no log line starts with "Error". OwnClassesTests and GameplayTests each have their own versions. Their Settle waits 0.6 s, one Item uses a wood material, and one Ahead offsets by distance plus 0.5. These copies are the drift I want to end.

I am moving the helpers onto World, next to Player and Of, so every test class calls the same code. Ahead and Settle become instance methods because they need the player and Do. Item, AddTrigger and NoErrors become static because they need no world. I could have kept TriggerTests' local versions and deleted the others, but the test classes need different things. GameplayTests needs a distance and an inactive object it fills before it starts. The recipes need an item type and a weight. So the shared Ahead takes an optional distance and an active flag, and Item takes optional type, weight, stack size and a prefab flag. With the defaults, Ahead behaves exactly as TriggerTests' version did.

The behavioural shifts in this file need care. Settle goes from 0.5 s to 0.6 s. That still clears the 0.3 s delay in Trigger.Start before Init, so the tests only wait a little longer. Item now builds through Prefabs.Root and by default marks the object as an asset. Give then instantiates copies of that prefab instead of picking up the object itself. For the cellKey test with destroyKey, the key count should come only from the copy that was picked up, since the prefab stays out of the scene. I expect 0 or 1 as before. Giving three lockpicks now means three copies of one prefab, not three separate objects. Give also passes true and a slot of -1 to PickItem, and I still need to confirm that the -1 slot means "wherever the inventory puts it" and that the true flag matches the old default call. The chained-trigger test called Resources.MarkAsset on the gem by hand. Prefab is now the default, so that call goes.

Item now also sets objetType to Misc, poids to 1 and stackSize to 0 where TriggerTests left them unset. Stack size 0 is probably the same as before. The type and weight may differ from the field defaults, so I should check that nothing in key or lockpick handling depends on them.

Two tests open with the same five lines: Ahead with "LockedDoor", a Door, AddTrigger, locked, and keySystemName "cellKey". I will fold that into a local LockedDoor helper that returns the Trigger and gives the Door through an out parameter. The key test takes the GameObject from t.gameObject. Padlock stays local because only this file uses it.

No assertion should change. Every existing theory and fact should pass as before: the door swings to 90° after unlocking, the key count follows destroyKey, the locked message shows, the lever adds its switch and quest, the chained trigger gives one gem, the lockpicking leaves three lockpicks, the plain door opens and closes, and the portal moves the player and loads the right level. Each ends with World.NoErrors, so a lingering exception in the new setup would surface.